The window and item enums have been renamed project-wide. Window IDs now carry a "Window" suffix, the empty ID is called NONE, and the store and item values have new names. The theme-step window still uses the old window IDs, so it no longer compiles against the updated enum. It needs to hide, show, register and pop itself under the new names, with its behaviour unchanged.

The theme-step window refers to EWINDOW_ID.ThemaStep, EWINDOW_ID.Thema and EWINDOW_ID.Empty in five places. HideWindow is called when the window is closed through the back path. AddDisplayWindow is called when the window is activated and not yet registered as open. PopDisplayStack is called when it is deactivated. OnBtnClose hides this window and shows the theme window again. The enum now spells these ThemaStepWindow, ThemaWindow and NONE, so each reference has to follow. I am not adding aliases to the enum because the sibling windows (shop, play game, theme, privacy policy) are being moved to the new names in the same sweep. Mixed old and new spellings would just leave two names for the same ID.

This is a pure rename, so the control flow stays exactly as it is. That includes the isOpenPopup guards, the input lock and unlock through PanMgr, and the false argument to PopDisplayStack. Other call sites across the project, including prefabs or data that key windows by enum value or name, probably still need a look to confirm nothing depends on the old spellings. A test should check that opening the theme-step window pushes it onto the display stack under ThemaStepWindow. It should also check that closing it pops the stack and brings back ThemaWindow.